When several KP/video columns are exported in one ASCII export, later columns can reuse KP strings cached by an earlier column. Those strings carry the earlier column's decimal count and clamping. Each column should be formatted according to its own settings, so the exported values are correct.

Inside the per-sample loop, the video branch checks whether firstVideo is the same reference as lastVideoUsed. If it is, it reuses the strings already computed, which saves reformatting KP values for consecutive samples in the same video. The comment admits the cache keeps strings formatted with the decimal count and clamp rules of whichever column filled it. Nothing resets lastVideoUsed between columns, so the first sample of a new column can hit the previous column's cache and inherit the wrong formatting.

The fix I'm choosing is to set lastVideoUsed to null just before the loop over iBeg..iEnd for each column. That keeps the within-column reuse. The other option, keying the cache on the formatting settings as well, is more complex and gains nothing, since columns are processed one at a time. I'll also update the comment to say the cache is cleared per column.

A test should export two columns over the same video with different decimal counts or clamp rules. It should check that each column uses its own formatting, starting from the first row.